Our payment settings object carries nothing useful today. It cannot hold which trust and operating accounts LawPay, Payrix or the Stripe-based processor deposit into, and for LawPay it cannot tell live accounts from test accounts. It also has no record of which amounts a client may pay online, conveniences fees for ACH, overpayment to trust, or permitted tender. The processor exceptions are equally empty: when a LawPay or Payrix call fails, we lose the message, the HTTP status and the response body. I want the settings to carry all of this and the errors to report what failed and why.

Right now `GeneralPaymentObjectSettings` in `Models` is an empty `[Serializable]` class. `LawPayException`, `PayrixException` and `StripeInvalidDataException` in `MesaUtilities.CommonModels`, and `PaymentsApiCallException` in `Models`, all derive from `Exception` and have empty bodies. They only get the compiler's implicit parameterless constructor, so a thrown instance has the default message and no status or body. Anything that reads payment configuration has nowhere to find account numbers or option flags, and anything that catches a processor failure cannot log what LawPay or Payrix returned.

I plan to mark those existing declarations `partial` and put the new members in this file, next to the other model pieces. That keeps the payment additions together and leaves the original declarations and their `[Serializable]` attributes alone. I must not repeat `[Serializable]` on the new partial halves, because a duplicate attribute would not compile. For accounts I need two shapes. Payrix and the Stripe-based processor each need one trust account and one operating account, so they can share a `PaymentAccountSettings` type. LawPay has a live mode and a test mode, so it gets its own `LawPayAccountSettings` with four fields. That avoids a shared type with test fields that mean nothing for the other two processors. The payable-amount choice becomes a `PaymentOptions` enum in `MesaUtilities`, which `Models` refers to by its fully qualified name. It is not a flags enum, so `SelectedOptions` holds exactly one choice. The separate booleans `CurrentCharges`, `OtherAmount` and `OutstandingBalance` sit next to it, and probably act as the per-option switches.

For the exceptions, the LawPay constructor takes the action, the status code and the response content. It builds "An error occurred while {action} (status {code})." and keeps the other two values in read-only properties. Payrix can fail in two ways: with a raw body or with a status and a structured error object. So it gets two constructors. The body-only one leaves `StatusCode` at 0 and `Errors` null, and callers need to know that. `StripeInvalidDataException` and `PaymentsApiCallException` just get a message constructor.

One thing I need to check: once an explicit constructor exists, the implicit parameterless one goes away. Any existing `new LawPayException()` or similar call, and any serialization path that expects the usual exception constructors, will need a look. The settings properties are plain auto-properties. Whatever stores `GeneralPaymentObjectSettings` will probably also need updating to save and load the new values, and a null `LawPaySettings` or `PayrixSettings` has to be handled wherever they are read.

Tests should check the exact message text for each exception constructor, with and without the status suffix. They should confirm that `StatusCode`, `ResponseContent` and `Errors` are set only by the matching constructor. They should also round-trip a fully populated `GeneralPaymentObjectSettings`, including the nested account objects and `SelectedOptions`, through whatever persistence the settings use, so no field is dropped.